A test fixture's cleanup never puts the swapped-in bin files back if releasing one of its kernels throws. After one failing test, every later test starts on that test's kernel, so the failures cascade. The files should always be put back, whatever happens during release.

Today Dispose calls PrepareToRelease on each kernel in turn through kernels.ForEach. After that it walks replacedFiles and puts each file back. A null value means the file did not exist before, so it is deleted. Otherwise the saved text is written back. If any PrepareToRelease throws, the rest of the loop never runs and the files stay replaced. The next test then loads this test's kernel, which hides the real fault behind many unrelated ones.

The simplest correct fix is to run the release inside try and the file restore inside finally. The release exception still surfaces, so I keep the diagnosis, and the restore runs no matter what. Catching and swallowing the exception would hide real release bugs, so I avoid that. Two gaps remain. If one kernel throws, the later kernels in the list still don't get PrepareToRelease, and that probably needs a look separately. If a restore write itself throws, that exception replaces the original one. A test should make a kernel's release throw and then assert that the bin files match their original contents or are gone.